The test project defines the same BaseForm test subclass twice, once nested privately in BaseFormTests and once in CefImageButtonTests, and the two have already diverged. Tests that need a loadable BaseForm should share one helper class, so that fixes to it, such as the headless Xvfb load workaround, apply everywhere and other test classes can reuse it.

Right now BaseFormTests nests a private TestForm that derives from BaseForm. It exposes RaiseLoad, which calls OnLoad without creating a native window because under Xvfb no window manager carries out a minimize or maximize. It also has Send, which builds a Message and pushes it through WndProc, and it overrides BtnSettingClick to set SettingClicked. CefImageButtonTests has its own private copy that only offers RaiseLoad. I want a single TestForm at namespace level, marked internal so it stays in the test assembly, with all the members of the fuller version. After that I delete the nested copy in CefImageButtonTests. That class only uses RaiseLoad, so the extra members do no harm there.

Lifting the class out of BaseFormTests while keeping the name TestForm lets the Shown helper and the existing tests compile unchanged. A shared base class in a separate file would also work, but moving it into the BaseFormTests file is the smallest step. I also want to tidy the progress tests so they take Action through a using System directive rather than the fully qualified name. No new tests are needed. What has to keep passing is that the existing BaseForm and CefImageButton tests behave the same with the shared helper.